The test file writers stamp every HIOKI recording with a fixed start time. The HW writer always uses 12:34:56, and the 8420 logger header always starts at 12:00:00. Tests need to control the start time. Hourly statistics tests must see a recording that begins partway through a minute. Other tests must be able to set the start time of each file they write, for example for multi-file processing.

Today WriteHw takes an optional `day` argument that defaults to "24-05-17", and it hard-codes "12:34:56" as the time field of the HW record. No caller seems to vary the day, and the new tests need to vary the time. So I am turning that parameter into an optional `time` with the old "12:34:56" default and fixing the date at "24-05-17". Callers that pass nothing still get exactly the same header. Any caller that passed `day:=` by name would break. I should search for that, though the parameter probably has no users.

The 8420 writer puts " 12:00:00" at offset 97. I am moving it to " 12:00:30" so the logger's first sample falls half a minute into the hour. The leading space and the width stay the same. The hourly statistics test then needs to bin samples that start off the hour boundary, for both RMS files (12:34:56) and logger files (12:00:30). This changes what the form displays. The FormatTests assertion on Label15(1) has to expect "12:00:30". PqTests.Balanced can pass `time:=` through so that all-files tests can write several files with distinct timestamps. The CSV output names are derived from the time, like "17D12-34-56.csv", so tests should pin those names down.